The chunk-loaded handler in ChunkConnector is named GameRoot_Loader_onLevelLoadingDone, but it is subscribed to the loader's onChunckLoaded event, not to a level-loading-done event. The misleading name makes the code harder to follow. It should be named after the event it handles, with no change in behaviour.

Right now the coroutine waits one fixed update, then subscribes a handler to GameRoot.Loader.onChunckLoaded and calls LoadLevel. The handler removes itself and deactivates every block in positiveSideBlocks and negativeSideBlocks. Its name says "onLevelLoadingDone", which suggests a level-loading-done event. That is confusing to anyone reading or debugging load order. I'm renaming it to GameRoot_Loader_onChunckLoaded so it matches the usual event-handler naming pattern. I'm keeping the event's own spelling "Chunck" as it is, because renaming the loader's event would reach into other code.

The rename has to touch the subscription, the method declaration and the self-unsubscription together. If the unsubscription still pointed at the old method name, the code would not compile, because that method would no longer exist. The method is private, so other callers probably don't exist, but a quick search is worth doing. A test should check that loading a chunk deactivates both block arrays once and that the handler is removed afterwards.